The idle-game chest test is unreliable. It moves the mouse straight onto the spawned chest, but the vacuum now collects with its head leading, so it has to be running at the chest to pick it up, and the pickup fails. The test also expects zero VacuumTokens after buying a chest for 10, which breaks whenever the collected chest itself grants tokens. The test should pass reliably under the current gameplay.

Right now the test finds the first child of ChestSpawnerHolder and sets Host.MousePosition to that chest's screen point. It then runs for 3 seconds and expects one stored Common chest. The vacuum probably now collects only with its head, so steering straight onto the chest from wherever it happens to be does not reliably lead with the head. My plan is to keep the chest's position and first send the mouse to the opposite side, at x of -6 or 6 depending on which side of zero the chest sits, on the chest's own y. I run 1.5 seconds so the vacuum gets there, then point at the chest so it charges in head first. Using the same y keeps the approach horizontal. Changing the pickup logic instead would be a gameplay change, not a test fix.

The later token check assumes the balance is exactly what addCurrency gave. Opening the chest may already have credited VacuumTokens. So I read the balance after adding the 10 and assert that buying the Common chest costs exactly 10. That keeps the price check strict without tying it to random chest rewards. The stored-count and Host.Errors checks stay the same.